The UI tests each handle modal dialogs their own way: some files carry private timer loops, others use the shared message-closing helper with an untyped callback. The admin-mode test in EditModeTests has to cast each dialog, queue password attempts in a list and post the OK click itself. This is verbose, easy to get wrong, and can leave a dialog open or handled twice. I want this test to drive the password dialog and message boxes through the one common modal helper the other test files are moving to, keeping the same assertions.

Today AdminModeAsksForStoredPasswordThenViewerModeTurnsItOff calls Modal.CloseMessages with a drive callback of type Action(Of Form). The callback has to TryCast each form to f012_パスワード入力 and skip anything else. It pops the next entry from a tries list holding "wrong" and "himitsu", and posts btnOK.PerformClick through BeginInvoke. The viewer-mode step uses CloseMessages with no driver. Meanwhile TreasureTests and PrintTests keep their own private Modals, OnShown and SaveAs timers. The Modal module is being reworked into a single Answer function. It takes a list of DialogResult answers for message boxes and typed drivers, each given matching forms once, via BeginInvoke, then disposed. So CloseMessages goes away and this file must move to Answer.

With a typed driver, the password handler gets an f012_パスワード入力 directly. I can drop both the cast and the tries list and enter both passwords one after the other inside one driver call. This probably relies on the form staying open after the wrong password. The error box that the first OK raises is modal and nested in the driver. The helper's timer still answers it, since depth hasn't changed, and passing Nothing as answers means it is simply closed. I pass Nothing in both calls because neither step needs a Yes.

The test should still pin down the same outcome. Both "パスワードに誤りがあります。" and "管理者モードへ切り替えました。" must be captured among the messages. After the switch, EditMode and the menu buttons must reflect admin mode and lbl編集モード must read 管理者モード. After the viewer-mode click, the button states must flip back, with no dialog left open.